When a hook in PreProcess2 or PreProcess3 of wcmntempassnmain throws, the error message is labelled "PreProcess1()" with ILBO0011. Support then looks in the wrong place. Each of these failures should report its own method name and a distinct message number.

In the catch blocks inside PreProcess2 and PreProcess3, FillMessageObject is called with "wcmntempassnmain : PreProcess1()" and "ILBO0011". That is the same label and number PreProcess1 probably uses. The comments above those calls say so outright: the message appears under PreProcess1's label and number. This looks like a copy-paste that was noted but never fixed. Nothing else in the handler depends on the label. The exception is still rethrown with exx.Message and exx as the inner exception, so only the reported identity is wrong.

The fix is to pass "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. That follows the apparent one-method-one-number sequence, which makes more sense than reusing ILBO0011 with a changed label. I should check that ILBO0012 and ILBO0013 aren't already taken elsewhere in the file or in the message catalogue. The outdated comments go away with the fix. A test should force an exception in each hook and assert the label and code that get recorded.